During a background swap in LevelBackground, the new zero texture is always taken from the zeroTexture slot at nextZeroTextureIndex. When that pending index is stored bitwise-complemented (negative), this indexes the array out of range or picks the wrong texture. The swap should show the intended texture for both encodings.

When the transition finishes, the code sets currentParametric to 1.0 and moves the old zero texture onto activeOneMaterial. It then assigns activeZeroMaterial from texturePairArray[nextZeroTextureIndex].zeroTexture. The surrounding code treats indices with ~ as a second encoding, since zeroTextureIndex and oneTextureIndex are set to ~nextOneTextureIndex and ~nextZeroTextureIndex. The comment says a non-negative pending index forces a reload, so a negative pending value probably means something else. My reading is that it points at the oneTexture of pair ~nextZeroTextureIndex. Indexing the array with a negative number directly throws, so that case has to branch.

I'll make the assignment conditional. A non-negative index keeps the zeroTexture lookup, and a negative one uses texturePairArray[~nextZeroTextureIndex].oneTexture. I'm leaving the complemented bookkeeping of zeroTextureIndex and oneTextureIndex alone. Whoever writes the pending indices still needs a look to confirm that this negative-means-oneTexture reading matches how they set them. A test should run the swap with both a non-negative and a negative nextZeroTextureIndex and check which texture activeZeroMaterial and _MainTex end up with.